ToDescriptionString throws a NullReferenceException when the enum value matches no declared member, for example a cast integer or a flags combination. Such values should return an empty string, the same as members without a Description attribute, so callers never crash on display text.

Right now ToDescriptionString calls val.GetType().GetField(val.ToString()) and then calls GetCustomAttributes on the result straight away. The comment already says that only values matching a declared member have a field. For any other value, such as an out-of-range cast or a combined flags value, ToString gives a number or a comma-separated list. GetField then returns null and the next call throws. The contract I want is simple: no field, or no Description attribute, means string.Empty.

I could check Enum.IsDefined first. That means a second reflection lookup to cover the one thing that matters here, a null field. So I'll use the null-conditional operator on the GetCustomAttributes call and test attributes for null before reading Length. I'll also update the comment to describe both empty cases. Tests should cover three cases: a member with a description returns its text, a member without one returns empty, and an undefined value like (SomeEnum)999 returns empty without throwing.